Importing an XML contacts file stops with an error when a contact's FileAsPO field is empty and written as a self-closing tag, such as a company-only entry. Contacts like that should import along with the rest, so one blank name does not sink a whole file.

Today the import reads the name with ReadStartElement("FileAsPO"), then ReadContentAsString, then ReadEndElement. That works for a filled element. For <FileAsPO />, though, ReadStartElement consumes the whole empty element and there is no end tag to find. ReadContentAsString then lands on the next start tag (CompanyName here) and throws, so the import fails at that contact. I could branch on IsEmptyElement first, but ReadElementContentAsString("FileAsPO", "") already covers both the empty and the filled form in one call and returns "" for the empty one. The code that follows gets an empty fileAs and runs its already-in-database check on FileAs with it. How that check treats an empty name probably needs a look.

While I am in the import and Delete All handlers, I will dispose the outlook session once each finishes, so it is not left open. The import test should add a second contact with an empty <FileAsPO /> and a CompanyName of Acme. It should then assert that the device holds two contacts, that the second has CompanyName "Acme", and that the first still has the same fields as before, starting with FileAs "Roe, Ann".